When I press OK in the settings dialog with a letter in one of the interval boxes, the dialog closes silently and keeps only part of my edits. The username and password are saved while the intervals are not. I want a warning, the dialog to stay open, and nothing saved until every interval is a valid number.

Right now the OK handler tracks a step counter and writes settings straight into Session.Cfg. At step 3 it assigns Username, the RSA-encrypted Password, IsSaveOnlyHasPhone and so on, and probably converts the interval boxes to numbers further down. A bad interval throws partway through that sequence. The catch only calls App.Debug with the step and message, so the earlier assignments are already in Cfg. The dialog still closes, probably because the button's DialogResult stays OK. The user gets a half-applied config and no feedback.

Rolling back Cfg after a failure would mean snapshotting every field. It is simpler to parse all six interval controls with Convert.ToInt32 before the first assignment, so a bad value throws while Cfg is untouched. In the catch I set DialogResult to None so the form stays open, and show ex.Message in a warning box owned by the form. The existing log line stays. The test must dismiss that box. It should then check for one warning, a DialogResult of None, and Username, Password and the intervals still holding their old values. It should also check that valid input still ends with DialogResult.OK.